The channel activity's advanced-egg ten-draw opens the egg page without saying which pet's fragments it is for. As a result it doesn't draw fragments of a pet the way the pet egg activity does. It should draw the same fragments as the pet egg, and its rewards should still go back to the channel activity.

Today OnGetEgg in UIChannelActivityMainPanel builds a bare OpenEggParam with only from set to OpenEggFrom.LevelMap. That leaves requireItemId, fragmentId and fragmentCout unset, so the egg page has no pet fragment to aim at. Callarix_PetEgg.OnClickOpenEggPage already computes these for the current role's pet. When that pet is owned it falls back to one not yet owned, and it counts the fragments still needed against the pay config. That logic sits inline and ends by showing the page itself. I'll pull it out into a static helper that takes the source and returns the param. The pet egg calls it with callarixActivity and the channel panel calls it with LevelMap. Copying the lookup into the panel would let the two drift apart.

The from value has to stay LevelMap, and isChannelActivity is still set on EggRewardUI, so rewards keep coming back here. A test should use only the public path: buying diamonds unpaid through the mystery button leaves zero diamonds. With enough diamonds, a ten-draw adds nine or ten of param.fragmentId, no item 0 shows up, and closing the rewards also closes OpenEggUI.